On the classification edit screen, after saving a change, the list does not reliably show what is now in the data file: the rows are cleared and reloaded, and on some platforms the grid then shows none of them. The edited value should show in its row at once, and picking another row and editing it should still change only that row. The supervisor edit screen has the same problem.

Right now TextBox2 is bound to class.classification with DataSourceUpdateMode.Never, so whatever the user types never reaches the DataSet. The grid keeps showing the old value, and that is why the button handler calls dataset1.Clear() and dataadapter1.Fill after the UPDATE. Clearing and refilling is fragile: the grid probably does not redraw rows refilled after DataSet.Clear on every runtime, and the current position is lost. I would rather let TextBox2 use the default binding, so the typed text goes into the bound row when the box loses focus. Then the grid already shows the new value and no reload is needed.

TextBox1 stays disabled and holds the value that was current before the edit. It feeds @oldclassification, the key of the WHERE, so I need to check that it does not pick up the new text before the command runs. The class summary should describe it as holding the current value. supervisorubdate needs the same change. A test should select the middle of three rows, edit it, and check that only that row changed in the file. It should then reopen the screen, delete another row, and check that cancelling deletes nothing. I also need to look at what the row shows when the UPDATE fails.